When a step is added to an existing production plan, acceptances recorded later against a process on that step do not show up in the step's accepted and bad totals; the step view keeps showing no quantities. Steps added this way should start at zero and add up accepted and bad amounts like any other step, so plan progress reports stay correct.

The add-step handler builds its insert parameters with `new SqlParameter("@BowIn", 0)` and the same for `@BowBad`. A literal `0` converts implicitly to an enum, so C# picks the `SqlParameter(string, SqlDbType)` overload rather than the `(string, object)` one. The result is a typed parameter with no value, not a parameter holding zero. The insert still reports "ok", so BowIn and BowBad are probably stored as NULL. Wherever acceptances are rolled up into the step, probably with an update like BowIn = BowIn + amount, adding to NULL gives NULL again, so the totals never move. That matches what users see.

The fix is to pass real numeric variables, `ZeroBowIn` and `ZeroBowBad`, so the object overload is chosen. I declare them as float, probably to match how the other quantities in this handler are typed. That is clearer than casting the literal, and it keeps the constructor usage easy to read. Rows that were already inserted with NULL will need a separate look, since this only fixes new steps. The existing PlanBowRecords test should go one step further: after adding and editing the step, create a process on it for the same plan number, work and item, then record an acceptance of 8 accepted and 2 bad. The step view must then show BowIn 8 and BowBad 2, which fails while the columns start out NULL.